The play-test harness can only drive one module kind at a time. Each test must know which helper matches the module it bought, and it has no easy way to inspect the clue objects a module spawns. On top of that, two of the harness loops wait forever if the game never reaches the state they expect, so one broken module hangs the whole test run. I need per-module tests that fail cleanly instead of hanging.

Today the base test class has a `while` loop that keeps clicking the shop button until an offer whose name starts with the wanted kind appears. Another `while` loop keeps running "wait 0.1" until the diode cycle reaches each digit of the code. Neither loop has a limit. If the shop never offers that kind, or `currentDiode` never reaches a digit, the test blocks forever. I'll turn both into counted `for` loops, capped at 20 shop clicks and 50 waits. When the loop runs out, the following assertions or clicks fail instead of hanging. I'm keeping the loop bodies unchanged so behaviour on the happy path is the same.

The new module tests need to read clues such as `clueSpot` and `boolClueBehaviour` from the children of a spawned clue. So I'll add a recursive helper that gathers a component type from a transform and all its descendants, with the root first and nulls filtered out. The order matters because tests compare the gathered list in order against `solution` or `targetBools`. I'll also add a dispatcher that picks the right solve routine from the module's components. A cassette goes to `tune` with its `Targetpitch` and a lock-in goes to `enterCode` with its `solution`. Anything else falls through to `solveFloppy`, which probably assumes any unknown module is a floppy. Tests should cover each module's clue matching its target, plus a loss on wrong input.